The model validator has several correctness bugs. The FaceInfo `>` operator returns the same result as `<`, so any ordering of faces is broken. Lookups of loose bars and loose panels during the intersection checks use a binary search on collections that may not be sorted, so real intersections can go unreported. In the coloring pass, a node whose color is 0 is never treated as a conflict. Callers also have no way to give the validator their own settings, because it always builds defaults. Validation should report what is actually in the model, and callers should be able to configure it.

Today the Validator constructor takes only a Model and an IObserver. `_settings` is set in its field initializer to a fresh ValidatorSettings, so every caller gets default settings. I want an optional third constructor parameter that defaults to null, with `_settings` falling back to a new ValidatorSettings when none is given. Existing two-argument calls keep compiling and behave as before, and tests or tools can pass specific settings. I still need to check where validators are constructed to see whether any caller should now pass settings.

The main problem is the membership checks on LooseBars and LooseFaces in the intersection section. They use `BinarySearch(...) >= 0`, which is only valid if the list is sorted by the same comparer. For faces, the comparison rests on FaceInfo's operators, and `operator >` returns `fi1 < fi2`. That makes `>` identical to `<`, so any sort or search built on those operators is inconsistent, and the binary search can miss faces that are present.

I could fix the operator and sort the lists before searching. Instead, I'll fix the operator anyway and switch the lookups to plain membership: `LooseBars.Contains(Bar.Id)`, and for faces a match on the `panel` field with `Any`. Matching on `panel` states the intent directly, because the probe is built as `new FaceInfo(Panel.Id)`, and it doesn't depend on how CompareTo or Equals treat the other fields. The cost is linear scans, which is acceptable for these sizes. If profiling says otherwise, a HashSet can come later.

The coloring conflict check uses `Colors[n1] > 0`. That skips a node with color 0, so if 0 is a valid assigned color, a conflict with it is never resolved. I'm changing the check to `>= 0`. This assumes unassigned nodes are negative, and I need to confirm how Colors is initialised before relying on that. If unassigned were 0, the new check would treat fresh nodes as conflicts.

Tests should pin down several things. One test builds two intersecting bars or panels whose loose lists are in non-sorted order and checks that the intersection is reported. Another confirms FaceInfo `>` is the reverse of `<` on a pair. Another checks that a Validator built with explicit settings uses them and one built without settings uses defaults. If practical, a small coloring case should have a conflict on a color-0 node and show that it gets resolved.